In the audio helper class, two names make the sound code harder to read than it needs to be. The list of live sound-effect instances is called `SoundInits`, which reads like "initialisations", and the method that loads the next music track on a worker thread has a meaningless name. Both should get descriptive names so the next person can follow the sound and music code. Behaviour must not change.

`AudioEn` keeps a private static list, `SoundInits`, of `SoundEffectInstance` objects. `playsound` creates an instance for the chosen `Sounds` entry, adds it to the list, sets its volume to the sound's volume times `MasterVolume`, and plays it. `Update` drops finished instances with `RemoveAll(pred)`. The name suggests initialisation rather than live instances, so I am renaming it to `SoundInstances`. The method handed to `Task.Run` is called `sus`. All it does is load `music[cursong]` into `nexmuse`, so `loadnexmuse` says what it does and follows the file's existing lowercase style (`playsound`, `musein`). I am not restyling the other cryptic names like `musein`, `nexmuse` and `pred`. Changing them would widen this change beyond its purpose.

Both members are private to the class, so no caller outside it can break. Inside the file I have to update every use: the declaration, the five uses in `playsound`, the `RemoveAll` call, the lambda in the loader, and the doc comment on `pred`, which names the list. The logic stays exactly the same: the same `Task.Run` wiring and the same volume calculation. If any other file refers to these names, for example by reflection, the build or a search would show it, so I'll check that quickly. No new test is needed. The existing sound and music behaviour should simply still work, and a successful build confirms that no old name is left.